The async completion callbacks for the host-profile operations on the internal service client store their event handlers in private fields with opaque three-letter names such as akz, ala and alb. When reading or debugging these callbacks, you cannot tell which field belongs to which operation without cross-referencing the event accessors. I want each completion callback to refer to its handler field by a descriptive name matching its public event. The class is easier to maintain and mismatches are easier to spot, while raising, null-checking and the event args passed to subscribers stay exactly as they are.

Each OnXxxOperationCompleted method in this part of the client follows one pattern. It checks whether a private delegate field is null. If the field is not null, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are named akz, ala, alb, alc, ale, alf, alg and alj. Nothing in those names ties them to QueryHostProfileCategoryMetadata, QueryProfileStructure, RetrieveAnswerFileForProfile and the rest. One swapped letter would silently route a completion to the wrong subscribers, and a reviewer would have no cue to catch it.

The class is partial. The field declarations and the public event add/remove accessors sit in sibling files, and those are being renamed in the same sweep to a lowerCamel form of the event name. Examples are createProfileCompleted behind CreateProfileCompleted and unbindVnicCompleted behind UnbindVnicCompleted. For this file to keep compiling and behaving the same, every reference here must use the same new identifiers. That means queryHostProfileCategoryMetadataCompleted, queryHostProfileComponentMetadataCompleted, queryProfileStructureCompleted, createDefaultProfileCompleted, validateAnswerFileCompleted, retrieveAnswerFileCompleted, retrieveAnswerFileForProfileCompleted and queryAnswerFileStatusCompleted.

I'm choosing a pure rename over restructuring, for example collapsing these methods into one generic helper or switching to field-like events. The file's existing pattern is explicit accessors over a private backing delegate, and the sibling files keep that shape. Changing the event model here would break symmetry with hundreds of other operations and widen the blast radius for no gain. The lowerCamel naming is the obvious match: C# is case-sensitive, so createDefaultProfileCompleted does not collide with the public CreateDefaultProfileCompleted event. Within the class, the private field is what gets null-checked and invoked.

The edge cases are about consistency. In each method, the null check and the invocation must name the same field. If one were renamed and the other not, or both pointed at different operations, the compiler might still accept it whenever both fields exist. The existing comments describe behavior that stays put: with no handler attached, the result and any error are dropped silently, and reading the result when Error is set rethrows. I leave them intact. The letter sequence skips ald, alh and ali, which probably belong to other operations' callbacks. Those need a look so that no old identifier is left dangling once the declarations change. Generated-style fields like abv and acd in the sibling files are apparently not all renamed yet, so this is a partial sweep. I won't assume more is done than what I touch.

Beyond this file, the declarations, the add/remove accessors and these callbacks must agree. The build is the primary check: any stale reference to akz or alj becomes a compile error once the declaration is renamed. I should also search for reflection or string-based access to the old field names, though I'd expect none for private delegates.

A test should pin down the routing. For each operation touched here, it subscribes a handler to the public event and drives the OnXxxOperationCompleted path with a crafted InvokeCompletedEventArgs. It then asserts that exactly that handler fires once, with sender equal to the client and the same Error, Cancelled and UserState. With no subscriber, the callback should complete without throwing. That guards against crossed fields that the compiler would not catch.